The frame queues for serial, TCP, UDP and USB HID are filled by the UI thread and drained by each send thread without any guarding. This risks lost or corrupt frames. The serial tests should also prove that a reply with stray leading bytes, arriving in two pieces, is still read.

Every transport keeps a static `Queue<byte[]>` as `DevFrameList`. Callers enqueue onto it while the send thread dequeues from it and calls `Clear()` after a failed send. `Queue<T>` is not built for concurrent use, so I am switching these fields to `ConcurrentQueue<byte[]>`. That type has no `Dequeue` or `Clear`. The send loops will use `TryDequeue(out var data)`, and the existing null check still skips the slot. Each clear becomes a loop that calls `TryDequeue` until the queue is empty. The serial test teardown calls `DataSend.DevFrameList.Clear()`, so it needs the same drain loop or it will stop compiling. The existing tests that pass `DevFrameList.Enqueue` as a delegate keep working, because `ConcurrentQueue` also has `Enqueue`.

I also want a serial test that pins down the reading side. The fake link's `Reply` puts three noise bytes in front of the board's answer. `SplitAt = 10` sends the first ten bytes alone and the rest 50 ms later. `log.Send` with `BuildFrame.Broadcast()` and 0x0003 must still produce the expected reply. I am adding the same test for TCP. Whether the serial reader already copes with this is something the test will show, and I still need to check the receive code if it fails.